Zone bodies and regions on high roofs are misjudged. The check for whether a point lies inside a solid casts a fixed vertical probe that stops at 100 ft. So a solid sitting partly or wholly above that height is missed, or gets a wrong top elevation. The check should work at any roof height.

IsPointInsideSolid builds a bound vertical line through the point's plan position, from −1 to a hard-coded 100 ft. It intersects that line with the solid and reports the highest crossing end point through z. The doc comment assumes these thin solids always lie inside that band. On a roof level high enough, the solid sits above 100 ft and the segment misses it, or clips it so z comes out too low. The fix is to end the segment just above the solid's own top. I read that from s.GetBoundingBox(), pass Max through the box's Transform so the Z is in model coordinates, add 1 ft of margin, and keep 100 as a floor. Low buildings then behave exactly as before, so the probe only grows when it has to.

I could also lower the start to the box's Min. But the solids here sit on roofs at or above zero, so −1 stays. The comment needs updating. The test helper Roof now takes a roof height, and DrawRegionAndBuild takes its z from the active view's level. A test should place masts on a roof well above 100 ft and check that the zones are still found and that their z matches the top of the solid.